The crafting dialog test builds its own fake CraftingBench. It attaches a CraftingManager by hand, assembles a CraftingDialog from loose buttons, texts and icons, and borrows craftingMethod values for two items. Because of this it proves nothing about what a player actually does: place the real bench, click it, and use the dialog that opens.

Rework the test so it places the real bench prefab in the played editor world and clicks it. It should then check the dialog that opens. The dialog must list what the bench really crafts and leave out the research-locked cot and table. Queuing, dequeuing, search and quit must still work, and no errors may be logged.

Today M4_TheCraftingDialogQueuesAndDequeuesItemsOfItsMachine starts from World.Colony() and instantiates the CraftingBench prefab. It then adds a CraftingManager to it, which implies the prefab did not carry one. It also sets craftingMethod to "CraftingBench" on FenceWhiteRight and GateLeft, and resets that at the end. It creates a camera and ObjectHolder named like the render target, then builds a CraftingDialog by hand. About twenty fields are wired one at a time through Wiring.Set. It calls SetMachine directly and parents the dialog to the canvas. Every part of the route from a click to an open dialog is skipped, so the test passes even if the click handling or the real prefabs are broken.

The bench and the dialogs are now real assets. The bench comes with its CraftingManager, and items carry their own crafting method and research category. Neighbouring tests already rely on this. The research desk test places the real desk through NetworkedInstanceHelper.RequestCreateObject and closes the dialog with its own button. The machine helper now uses GetComponent rather than AddComponent for CraftingManager. The door test uses Place("Door"). This test should follow the same pattern and not keep a parallel mock.

My approach mirrors E6. I call Game.Tests.Building.Tool.Editor() and set GameMode.New so a click opens dialogs. I request the bench by Play.Id("CraftingBench") at World.Ground(3, 4), step a frame, and find it in ObjectTracker.TrackedObjects by name prefix. I then aim Input.mousePosition at the bench's centre through Camera.main, hold Mouse0 for a few frames and release it.

After the click, I locate the controller with FindObjectOfType<CraftingDialogController>. I read the icons, recipe, queue, buttons and search field back out with Wiring.Get, using the field names the old test set. That way the rest of the test keeps working against the real dialog. An alternative would be calling SetMachine on a prefab instance, but that would still skip the click, which is exactly the gap.

The expected contents change, and the details need care. The icon list becomes the bench's real craftables: Bed, CookingPot, Door, GateLeft, GateRight, MetalworkingBench, ResearchDesk and SmeltingFurnace. The cot and table carry CraftingBench as their method but are held back by research, so their absence is the edge case to check. I no longer know which item comes first in sort order, so the item-name assertion compares against the first shown icon and not a fixed name. The recipe check still expects "<color=white>100</color>/2" for Wood, so the first item is presumably a two-wood recipe; I should confirm that. Searching "gate" now yields GateLeft and GateRight. The craftingMethod cleanup goes away because nothing is borrowed.

The test should pin down the following:
- a click, not a direct call, opens the dialog;
- the list reflects research locking;
- queue and dequeue keep adjusting wood as before;
- the search narrows to both gates;
- the quit button destroys the dialog and re-enables controls;
- World.Errors stays empty, so the real prefab path logs nothing.